Change descriptors for custom fields are unreliable. Deriving a new descriptor from an existing one with a new value drops the record of which custom-field components (Value, ValueIsManual and so on) changed and what they started as. Recording one more component change can also alter the earlier descriptor, and the derived descriptor's Value is not refreshed. Each derived descriptor should keep its predecessor's component history, own its changes, and report the current value.

ModelEntityPropertyDescriptor is immutable in spirit: each private constructor builds a new descriptor from an existing one. The constructors taking a current value, or an initial plus a current value, copy customField, PropertyChangedNames, Property, the names and the values, but they never copy changedCustomFieldComponents or initialCustomFieldComponents. A descriptor derived that way, probably through WithValueOfInstance, forgets the component changes already recorded for a custom field. In those two constructors I will carry both references over. Sharing them is fine, because neither constructor writes to them. The constructor taking a CustomFieldComponent works the other way. It assigns the predecessor's changedCustomFieldComponents dictionary directly and then records the new component in its switch, so the older descriptor's dictionary changes too. There I will copy into a new Dictionary and keep sharing initialCustomFieldComponents, which is only read. That constructor also leaves Value unset even though it receives the changed ICustomFieldValue, so I will set Value from GetValueFromCustomFieldInstance(changedValue).

The custom-field tracking test should pin this down. After Value and ValueIsManual change, deriving with WithValueOfInstance(project, 6m) must still report two changed components. Tightening the cloned CustomFieldValue subscriptions and tracker disposal elsewhere is a separate concern. This file only needs the three constructors fixed.